Some local names in the update view model make the code hard to read: the URI segment array is called `str`, its length `i`, and the launched process `kingpRocess`. `MessageInfo` also copies its message into a `temp` variable for no reason. These should be cleaned up for readability, with no change in behaviour.

The code that works out the installer file name takes `_uri.Segments` into a variable named `str`. It stores the length in `i` and uses the last segment when there is more than one. The names suggest a single string and a loop index, which misleads whoever reads it next. I'll rename them to `segments` and `count`. The `count > 1` condition and the `count - 1` index stay exactly as they are. The launch block builds a `Process` named `kingpRocess`. The name is odd and unclear, so `appProcess` fits what it starts, `Path.Combine(InstallPath, AppName)`.

In `MessageInfo`, `temp` only copies `message` before the lambda that goes to `DispatcherHelper.CheckBeginInvokeOnUI`. The parameter is never reassigned, so the lambda can capture `message` directly and behave the same. All of these are local, so nothing outside the file should need to change. There is no new behaviour for a test to pin down. Building the project and doing a quick run of the update flow, including the file name from the URL, should be enough.